The leaderboard screen has several related faults. The friends board never shows the local player's own row, and its visible rows list raw friend entries instead of the formatted name, krystals and score. Loading more rows on the global board always brings back matches-won results, whatever category or time period is selected. Re-selecting the friends tab does not refresh it. Resetting the screen leaves the cached time period, right arrow and active category out of step. A missing friends or username list can also crash the screen. Every view should show the right, complete data.

The friends board is built from three arrays, each one slot longer than `fbFriendsList`. The comment says the extra slot holds the local player's score. But the loop runs while `i < fbFriendsList.Length`, so the `i == fbFriendsList.Length` branch inside it never runs, and the player's count is never gathered. Later, while placing rows, the branch that builds `userData` from `myName`, `myKrystals` and `playerScore` is joined to the next check by `else if`. So when that first branch fires, the block that tests `_tempCounts_indexes[i] == fbFriendsList.Length`, sets `ScrollView_Leaderboard.userRank` and writes into `fb_FriendsLeaderboards` is skipped. I will bound the loop by `_tempCounts.Length` and make the second test a plain `if`, so the player's row is both built and placed.

The display loop then copies `fbFriendsList[i]` into `m_listData`, bounded by the friends list length. That shows the source entries, not the sorted, formatted rows, and it can never reach the player's extra row. It should read `fb_FriendsLeaderboards` and be bounded by that array's length, which is exactly one longer. If `fbFriendsList` is null, every `.Length` call here throws. An empty array is the simplest guard: the player then gets a one-row board of their own instead of a crash. The same kind of guard belongs on `lPlayers`, which comes from `GetUtfStringArray`. It is only used for debug logging, so a null check in the loop condition is enough.

Load-more is the other real bug. In friends mode it calls `GetFriendsPlaying()` again, which probably starts the whole friends fetch over. Raising `fb_FreindsDisplayLimitIndex` and calling `sendLeaderBoardRequest()` fits better, because that path already handles the current category and time period. In global mode it always requests `GameGlobals.Leaderboards.totalMatchesWon`, no matter which category or time period is chosen. I will add a small private mapping that follows `sendLeaderBoardRequest`: time toggle 0 is daily, 1 is monthly and 2 is all time. It indexes by `currentCategory` across the six boards: matches won, overtakes, distance, opponents hit, AI takedowns and krystals. I would rather not copy that switch inline. I still need to check that the order of `currentCategory` matches `m_categorys` and the order in `sendLeaderBoardRequest`, or the lookup will quietly pick the wrong board or run past the array.

The reset routine sets `currentActive_TimeObject = 2` and claims this matches the default `m_TimeCategoryToCache` of 1, but it never sets that value. After the player has changed periods, the cache key drifts. I will set it to 1 directly. The routine also hides the left arrow, yet leaves the right arrow in whatever state it had and does not reset `m_ActiveLeaderboardCategory`. So I will turn the right arrow on and reset the category to `eLC_MacthesWon`, matching the first category.

In the friends toggle handler, the `else` branch marks the friends button as toggled but fetches nothing. Calling `GetFriendsPlaying()` there makes the tab actually load its data.

Tests should check these cases. With N friends, the friends board holds N+1 rows and includes the player's formatted row, and `userRank` is set. A null friends list gives a single row without an exception. Load-more on global monthly overtakes requests `totalOvertakes_monthly`, and each time and category pair maps to the right board. After a reset, the period is all time, the cache category is 1, the right arrow is visible and the active category is matches won. A null username list does not throw.